Several test classes in the TormeNex test project each declare their own private helpers for clicking a button by name and for reading a text box's contents through a Rig. The copies are identical: BasicFTests and the T-pump tests have both, while BasicLTests and AdvancedLTests have only the button one. Every new test class ends up pasting them in again. This is noise, and the copies can drift apart. The two operations should be available once, on the shared test rig, so that every test class uses the same behaviour and test bodies read more directly.

Today each test class carries its own static helpers. `Press(Rig rig, string button)` looks up a `Button` with `rig.Find<Button>` and calls `PerformClick()`. `Text(Rig rig, string textBox)` returns `rig.Find<TextBox>(textBox).Text`. The T-pump test file has both. BasicFTests has both as well, and BasicLTests and AdvancedLTests have only `Press`. Their bodies are the same everywhere, so the duplication adds nothing. It only means that changing how a press works would require editing every class.

Both helpers are really operations on the rig. They only call `Find<T>`, which is already an instance method on `Rig` that searches `Form.Controls` recursively and takes the first match. So I'll put them on `Rig` as public instance methods, `Press(string button)` and `Text(string textBox)`, with the same bodies. Call sites then become `rig.Press("button_Run_T")` and `rig.Text("textBox_YeLiang_T")`, which read better than passing the rig in as an argument.

I considered making them static helpers on `Rig` that keep the `(Rig, string)` signature, or an extension class. A static method would need no change at the call sites beyond a prefix, but it would be odd next to `Find<T>`, which is an instance method. An extension class would add a new file for two one-line methods. Instance methods fit the type as it is. `Rig.Click(Control)` already exists and raises the Click event the way a user would, and that is different from `PerformClick()`. I'll keep `Press` on `PerformClick()` so no test changes behaviour, and I'll leave `Click` alone.

One concern is the name `Text` on `Rig`. It isn't a Form, so there is no inherited `Text` property to clash with, but I should check that `Rig` has no existing member called `Text` or `Press`. If the private static copies stayed in a test class, the calls `Press(rig, ...)` would still bind to them, so leaving one behind would not break anything. It would just defeat the purpose. I'll remove every copy. The lambda uses in `Rig.Message(() => rig.Press(...))` still work, because it takes an action, and `Press` returns void as before.

In this T-pump file, `Start()` stays as it is and builds the rig with `new Rig("Basic", "T", "1", "TYD01", all)`. The assertions, the holding register addresses (4008, 4017, 4025, 4024, 4022 and so on) and the expected strings such as "12.5" and "1.5" don't change. Only the way the helpers are called does. In AdvancedLTests the private `AddPump` and step-adding helpers still take a `Rig` parameter, and they now call `rig.Press` inside. Other test files in the project may have the same duplication, so I'll search the project for `Press(rig,` and `Text(rig,` and convert whatever turns up, because any leftover copy would defeat the point.

No new test is needed. This is a pure refactor of test code, and the existing tests check the behaviour. If the suite still passes with the same assertions, that shows `rig.Press` and `rig.Text` behave exactly like the old helpers. That includes the message-box checks that go through `Rig.Message`, and the clamping checks on the T flow-rate field, where `textBox_ZhuRuLiuSu_T` must read the minimum or the maximum divided by 1000.